When an admin edits a user in the user editor (changing phone, email, name and password) and then goes back to the user list, the list row for that user still behaves as if the edits never happened. Deleting that row afterwards should remove the account as it now exists on the server. Today it probably acts on the stale data instead. The edits should carry through to the list, and the test should cover this. The outcome should also not depend on the order in which the fields are edited.

The editor test changes phone, name, email and an eventually valid password for user row 2. It checks the values shown in UserEditorManager and confirms that a login with souza@example.com and novasenha1 succeeds. It never goes back to UserManager, so it never checks whether the row behind _usersContent/2 knows about the edits. UserInfo in AWS.Core is a struct. Every place that receives it, such as the row, the editor and each field sub-editor, probably holds its own copy. A change made through one copy is not seen by the others. After editing, the row probably still carries the old email, and its delete call would target an account that no longer matches. Changing the order of edits could also reveal one sub-editor writing an old value back over another's change.

Making UserInfo a class gives all holders one shared instance, so an edit made anywhere shows up everywhere. The other option is to copy changed fields back into the row and into the other sub-editors after each change. That touches every editor and is easy to miss when a new field is added. The switch from value to reference semantics still needs a look at places that compare UserInfo by value, use default(UserInfo), or depend on copies being independent. UserInfo variables and fields that are never assigned now default to null, so those also need checking.

In the test I edit the email before the name, so a name change cannot quietly restore the old email. Then I log back in as Session.AdminEmail, press _backButton, delete row 2 and confirm in _confirmationPopup. ServerAccounts should then hold exactly one account. That pins down that the edited account is really gone from the server.